The audio-processing wrapper around the native echo-cancellation calls is harder to read than it should be. In Render, the count of data buffers in the last audio buffer is held in a variable named samplesPreRead, which suggests it counts samples, but it counts DataBuffers. Both native calls are also preceded by throwaway locals that only copy a buffer's Index and Length. The wanted outcome is code whose names say what they hold and that has no such redundant locals, with no change in behaviour, so later readers don't misjudge what the single-buffer check guards.

In Render, the code takes the last buffer of the frame and reads lastBuffer.DataBuffers.Length into samplesPreRead. If it is zero, nothing happens. If it is greater than one, it throws "Cannot encode more than one sample at a time. AudioBuffer must contain only one DataBuffer." Otherwise it pins the single DataBuffer and passes its pointer, index and length to AudioProcessingFMProcessReverseStream. The value is a count of DataBuffers, not of samples, so the name misleads. I will rename it to dataBufferCount, which the exception text already agrees with. I'll leave the message unchanged so anything that matches on it still works.

The process path near the top does the same thing: it copies inputDataBuffer.Index and inputDataBuffer.Length into locals and passes those to AudioProcessingFMProcessStream along with tailLength. Those locals add nothing. Both values are plain reads taken right before the call, and the pinned handle is allocated before them. Passing the properties inline gives the native functions the same arguments in the same order. I'm not going to pull the shared pin-and-call steps into a helper. This is a naming cleanup, and the two paths differ in return handling: the process path pulls an output buffer, the render path pulls none.

The same clean-up is happening in related wrappers, with names like encodedFrame becoming encodedBuffer and planeCount becoming encodedLength, so this file should follow suit. There is nothing new to test beyond confirming behaviour is unchanged: a frame with zero DataBuffers is a no-op, one is forwarded, and more than one throws the same message. The GCHandle must still be freed in the finally block on every path.